The test suite keeps its own helper for collecting every live component of a given type, while the game's status line counts those same objects through a different, count-only helper. The two lookups should share one definition so that tests and the status line always agree.

Right now GameTests has a private generic All<T> that walks Engine.objects, takes GetComponent<T>, drops nulls and returns an array. Waves and Platforms build on it. Game, for its part, has Count<T>, which runs the same walk but only returns a number, and Status uses it for the waves and platforms figures. That is two definitions of "which objects carry component T", and they could drift apart. I'll move All<T> into Game as a public helper and drop Count<T>. Status can then use All<...>().Length, and the tests can use Game.All. I'm not keeping Count next to All, because that would still leave two paths. Creating the arrays in Status costs a little, but it is only a debug string.

Before deleting Count<T> I need to search the project for other callers. Waves, Platforms and Under should behave exactly as before. Existing tests that read Platforms or Waves cover the move. A status assertion on the waves and platforms counts would confirm that the totals are unchanged.